Walking the selected annotations, or an annotation's selected values, with the first/next enumerator does not reliably report the end when the selected item is the last one in name order. After the last selected item, asking for the next one should return null so callers' loops end.

Only the test side is in front of me. The setup is two annotations on an IRAnnotationsBlockObject, "Area" and "Severity". Area's value "Roof" is created with the flag false and Severity's value "High" also with false, so the only selected item is the value "Low", which makes Severity the only selected annotation. Both the selected annotation and its selected value sit last in name order. That is the edge where a first/next cursor can run past the end, wrap around, or fail to return null. I still need to read GetNextSelectedValue and GetNextSelectedAnnotation to see how they advance their cursor and what they return once nothing is left.

The test should pin down the whole walk. GetFirstSelectedValue returns "Low", then GetNextSelectedValue returns null. GetFirstSelectedAnnotation returns the same instance as Severity, then GetNextSelectedAnnotation returns null. I cast to IRAnnotationImpl to reach the value enumerator. The existing round-trip test in this class stays as it is.